The charting code carries redundant casts, mostly a second `(double)` on `Intervals` when the other operand is already a double. They add noise and trigger redundant-cast warnings. Remove them across the cross-plot and histogram axis code, leaving all computed positions and values exactly as they are.

In the vertical axis code, `delta` is computed as `(double)(maxPixel - minPixel) / (double)Intervals`, and the label-spacing code does the same with `TargetRect.Bottom - TargetRect.Top`. `Intervals` is probably an integer. Since the numerator is already cast to double, C# promotes `Intervals` to double anyway, so the second cast adds nothing. The same pattern shows up in `intervalWidth` and in the alpha `Trans` calculation. In the histogram, an `(int)` cast on `innerRectangle.Bottom - innerRectangle.Height` is probably redundant too, if that rectangle uses integer coordinates. I still need to confirm that before dropping it.

I keep the numerator casts. Those are what prevent integer division, and `(double)i` in `Trans` is the same case. Results should not change, including when `Intervals` is zero, because floating division by zero behaves the same either way. A test should pin existing outputs, for example alpha values of 0, 64, 128 and 191 for 4 intervals, and unchanged gridline spacing.